Building an application that holds several FBD programs, each with a box such as AND in its network, takes far too long. Every box looks up its own program's signature while the programs' language models are being read, and that work seems to pile up as programs are added, so even ten small programs make compiling painfully slow. Compiling should finish in seconds. Whatever is done to speed this up must not serve stale signatures: after a program's declaration changes, looking up its signature has to show the new variables.

Today, when an FBD network holds a box, the box needs the signature of the program it lives in, for example to resolve its inputs and output. That request happens while the language model manager is still reading the programs' models. With one program this is hardly noticed. With many, each box's request appears to set off reading or checking the models again, so the cost grows much faster than the number of programs. The fix lives in the language model and signature code in other files. There, a signature that a box asks for during model reading should be reused instead of rebuilt. In this test class my job is to pin down both the speed and the correctness of that reuse.

The obvious fix is to cache signatures more aggressively. That carries a real risk: a cached signature that outlives a change to the declaration. So the cache has to be dropped or refreshed when a POU's interface is changed through the object manager. The test must check that too, not only that compiling got faster. A purely timing-based test would pass even with a cache that never invalidates.

For the test I need many FBD programs with distinct names. `AddFbdProgram` currently hardcodes "P" both as the object name and inside the declaration text "PROGRAM P". I'll give it a `stName` parameter that defaults to "P", so existing callers keep the same behaviour, and build the declaration from that name. Ten programs "F0" through "F9" then don't clash.

The box-building code already exists inline in the test that swaps the network between AND and ADD. It gets the object to modify, creates a box and operand components through `ComponentManager` with their class GUIDs, appends the inputs, assigns the box as the RValue, sets the output to "c" and saves. I'll move that into a `SetBox(pou, stBox, params string[] inputs)` helper and have the existing loop call it with "a" and "b". Its assertions on `ModelBody` stay as they are, so that test keeps covering the AND and ADD model text.

The new test adds ten programs and puts an AND box on a and b into each. It then times `LanguageModelMgr.Compile` on the application, asserting that the compile succeeds and takes under 20 seconds. The bound is deliberately loose, since build machines vary. It is meant to catch the blow-up, not to benchmark. Next, it changes F0's declaration through its `ITextVarDeclObject` text document to add a variable d, saves the object, and asks `FindSignature` for F0. It asserts that the `ISignature2` lookup of "d" is not null. That catches a signature left stale by the compile's reads.

Two edge cases are worth keeping in mind. First, the changed declaration must still declare a, b and c, or the existing box would error. The new text keeps them and only adds d. Second, the signature check goes through `FindSignature` directly rather than through another compile. That way it exercises the lookup path that boxes use, and a full rebuild can't hide a stale entry. I'll probably also check that the other tests in the class don't depend on the name "P" beyond the default.